When wholesale sales details are priced, the code calls the stored procedure Pr_GetTransPrice to fetch a transfer price for each item. If the procedure returns a table with no rows, for example because no price is configured for that item, the pricing step fails with an exception instead of moving on. This happens in all three places that look up the price. Wanted: an empty result should be treated the same as no result at all, so the detail keeps its existing prices and the operation completes instead of crashing.

Each of the three pricing blocks runs Pr_GetTransPrice through DbHelperSQL.RunProcedure into a DataSet named "table1". It then checks that the DataSet is non-null, that Tables is non-null, and that Tables.Count > 0. After that it reads dataTable.Rows[0][0] and parses it into detail.org_prc with decimal.Parse. The guard confirms a table exists but never confirms it has a row. When the procedure finds no price, it probably returns a result set with columns and zero rows. Reading Rows[0] then throws an index-out-of-range exception, which aborts the whole operation for one unpriced item.

The fix is to add dataSet.Tables[0].Rows.Count > 0 to the end of each existing condition. The && short-circuits, so Tables[0] is only touched once Tables.Count > 0 has already held. I could instead wrap the parse in try/catch, or pull the three copies into one helper. Try/catch would also hide genuine parse failures. A helper is a larger refactor than this bug needs. All three copies have the identical defect, so each condition gets the same check. When there is no row, the body is skipped and detail.org_prc keeps whatever value it already held, just as it does today when no table comes back.

Some edge cases stay open. A row can exist with a null or empty first column, and decimal.Parse on ToStringEx's output may still throw. That needs a separate look at what ToStringEx returns for DBNull. The body may also read other fields from the row, and those reads are now protected by the same guard. A test should cover three cases: the procedure returns an empty table, where the method completes and the prices are unchanged; it returns one row, where org_prc is set from that row; and it returns no table, where behaviour is the same as before.